Across the generated XML type classes, every call into com.ms.vjsharp.lang.ObjectImpl wraps its argument in a redundant cast to Object. This happens in the MemberwiseClone, ToString and null-check getClass calls on the outer classes and on their nested constructor and traverser classes. The casts add noise, draw compiler and analyzer warnings about unnecessary casts, and make these near-identical files harder to read and compare. The wanted outcome is the same calls with the arguments passed directly, with behaviour unchanged. Sibling files with the same pattern should be cleaned the same way.

In this file, each MemberwiseClone override calls ObjectImpl.clone((Object)this) and then returns base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString((Object)this). The constructors that take an enclosing instance call ObjectImpl.getClass((Object)enclosingInstance) when it is null; the existing comment says the point is to fail at construction rather than on first use. Every one of these casts is an upcast from a reference type to Object.

An upcast to Object changes nothing at runtime. For a reference type it is an implicit reference conversion, so the same reference reaches the ObjectImpl helper either way. The one thing that could matter is overload resolution. If clone, jloToString or getClass had overloads on more specific types, removing the cast could route a call to a different method. I still need to check the ObjectImpl signatures to confirm each takes a single Object parameter. Assuming they do, the cast is pure noise and I drop it everywhere rather than adding a wrapper or suppressing the warning.

The null-check paths need a specific look. Passing a null enclosingInstance without a cast still hands null to getClass, and the exception it throws should stay the same, so construction still fails early. Any `this` or field argument here is already statically a reference type, so no boxing is involved.

Other files follow the same pattern: the sibling XML type classes, the Mode and Mapping types, and the older ufn types. In the ufn types the cast is spelled (System.Object), but it is the same edit. I apply it uniformly so the files stay parallel, and I grep for any remaining casts inside ObjectImpl calls.

Tests should confirm three things. Cloning still returns a separate copy. ToString output is unchanged. Constructing a nested constr or traverser with a null owner still throws at construction time.